Opening the Expiry Report from the Reports menu shows no data: the batch grid stays empty, and on Mono the branch list never fills either. The report should load as soon as it opens. A batch that is in stock and expires today should be listed with no further clicks, and the branch selector should offer the branches with the current branch selected.

Right now the partial class for ExpiryReportFrm has no Load handler. Nothing points the table adapters at the connection string in Form1.DTConText or fills BranchHeadTbl, BatchHead and TransactionsTBL. Nothing sets the default search mode or branch, and nothing starts Timer1, so the report never runs when the form opens. The branch combo has a second problem. It is probably bound in InitializeComponent, before the form has a binding context, and on Mono that combo never lists anything. StatementOfAccSelectorFRm has the same problem, and I am fixing it there the same way.

In the new Load handler I set the three connection strings and fill the three tables. Then I bind BranchCmb, setting DisplayMember to "BranchName" before DataSource. The branch table has to be filled and bound before BranchCmb.Text is set to MdiMainFrm.branchlbl.Text, otherwise the text cannot pick an item from the list. BranchCmb.Enabled follows branchlbl.Enabled. I set the search mode to "Batch Code Search" and StockClassCmb to "Expiry Date", then enable Timer1 and let its single tick load the report. I do not run the report directly from Load. The test should open the form through its menu item, wait until Timer1 turns itself off, and check that a batch expiring today appears in the grid with the right item and quantity, and that no errors come from this form.